The record fields the launcher exposes to C# carry opaque names such as gun, gub, gur and guq, where readable ones like versions, releasedAt, mirrors and publishedAt are wanted. Tests and the WinForms code have to reach into these fields and end up reading as nonsense, and doc comments describe mirror ranking "by guq". The index, manifest and mirror-list records should expose descriptive field names so callers and their documentation say what they mean.

Right now the parsed index exposes its version list as gun, a manifest's release timestamp is gub, a mirror list's entries are gur, and its ranking stamp is guq. IndexVersion is similar: its backing fields are guf through guj, even though its constructor parameters are already named version, releasedAt, manifestPath, changelogs and totalSize. The Mirrors module also points at a type under aa.af.Launcher for the built-in list and resource. None of these names say anything. The fix is to give each field the name its constructor parameter or meaning already implies, and to point builtIn and the resource getter at Startup.Mirrors under the Dramelin.Launcher namespace.

I keep the public property names such as Version, ManifestPath, Changelogs and TotalSize, and I leave the behaviour alone. The hash still folds fields in reverse order. The saved mirror list still wins only when its publishedAt is strictly greater under ordinal string comparison, so on a tie the built-in list stays. Each caller has to follow the rename: runDownload in MainForm looks up idx.Value.versions, and the changelog test takes the head of versions. The doc comments that say "guq" need rewording too. The parsing tests should confirm that versions keeps the dramelin-2026-01-02 entry ahead of 2026-01-01, that releasedAt keeps its half-second ticks, that mirrors.Head has the expected URL, and that the built-in list still holds the single placeholder mirror.